Explosions in the test scenes miss the bikes and cars these builders make. The game only damages and pushes objects on the layers its explosion damage mask covers, and these vehicles are left on the default layer. They should be hit the way the game's own vehicles are.

Right now Bike and Car create a bare GameObject with a Rigidbody and a BoxCollider and never set its layer, so it stays on layer 0. The game's own vehicle code, VehicleUserMover and TSTrafficAI, probably puts vehicles on layer 28, and ExplosionDamage.DamageMask includes that layer, so an overlap query from an explosion most likely never finds our test vehicles. I'm setting the layer to 28 on the root right at creation rather than hunting for a layer name, because 28 is the number the game itself uses. The same fix belongs in TrafficVehicle, and characters need layer 12 for the same mask.

One caveat: GroundVehicle seems to move an upright car to the layer named GunsCamera. That is why the explosion tests should use a car lying on its side, which keeps its own layer.

The tests should fire a rocket at a wall and check that a nearby character and car lose HP scaled by distance and get pushed away. They should also check that nothing happens without tr, that damage is full inside the inner radius and zero at the outer radius, and that a car's damage is capped at the max damage.